The Field components no longer build against the current Grasshopper2 SDK. Several enum members they use for component rank, parameter requirement, parameter access and surface-type classification have been renamed or removed, so the iso-curve-on-shape component and its siblings fail to compile. The plugin should build again while keeping the same behaviour. Each component should keep its prominence in the toolbar, required inputs should stay required and optional ones optional, list inputs and outputs should still carry lists, and surfaces should still be meshed the same way before contouring.

`FieldIsoCurveOnMesh` passes `Rank.MajorDark` to its `Nomen`. It marks Field, Surface and Iso Values as `Requirement.Required`, declares Iso Values and the Isocurves output with `Access.List`, and, after `SurfaceBroker.CastOrConvert`, branches on `SurfaceLikeType.Surface` to build a `MeshingParameters.QualityRenderMesh` mesh. None of these names exist in the SDK I'm now building against, so the file doesn't compile. Nothing in the component's logic is at fault. The vocabulary changed underneath it.

Where the SDK now has a direct replacement, I'm mapping each old name to it. `MajorDark` becomes `Rank.Important`, `Required` becomes `MustExist`, `List` becomes `Twig`, and the surface case becomes `SurfaceLikeType.Surf`. I could add local aliases or wrapper helpers to keep the old spellings, but that would hide the SDK's terms and leave a second vocabulary to maintain. A plain rename keeps the code matching the SDK documentation. The sibling components need the same treatment. `FieldIsoCurveDisplay` and `FieldIsoMesh` use `MajorDark`, and the Value input in `FieldIsoCurveDisplay` uses `Optional`, which becomes `MayBeMissing`. `FieldIsoMesh` sets its box display to `ObjectDisplay.Surface`, which becomes `Visible`. `PipeClippingField` and `PointField` use `Rank.Object` and `Rank.Surface`, and both map to `Rank.Normal`. Some usings in `PipeClippingField` then become unused and can go.

The part that needs care is `Access.Twig`. I'm treating it as the renamed per-branch list access. If `Process` reads Iso Values and writes Isocurves through list-oriented accessors on `IDataAccess`, those calls may also have been renamed, so I still need to check the method bodies. The default values passed to `Set(...)` stay untouched: the simplex field, the quad sphere and the five iso values. `AcceptMeshes` and the `AbsoluteTolerancePin` pin support also stay as they are. The other arms of the surface switch, for Brep and SubD, probably need checking against the renamed enum as well.

A test should build each component and confirm three things: the inputs report the expected requirement and access, the iso-values default still holds five numbers, and the output is still declared with list-style (Twig) access. It should also feed a plain NURBS surface into `FieldIsoCurveOnMesh` and confirm that it takes the surface branch and returns isocurves.